Generic local names like `obj`, `num`, `text` and `component` in the explore, chat, reward and card UI code say nothing about what they hold. They are hard to read and easy to mix up. They should be renamed to describe their contents, with behaviour left exactly as it is.

In `AccessoryEvent` the spawn code builds an `ExploreObj` from an instantiated `GO` at the `eCenter` spawn point and lifts it 0.5 on the y axis. It then registers it with `mObjectMgr.AddExploreObj`. The local is just called `obj`, even though the comment says it is the fragment model. I want to rename it `fragmentObj` and change all three uses so the name matches the comment. Position, rotation and registration stay the same.

This is a pure rename of a local, so nothing outside the method refers to it, and no other variable in the method needs the new name. I'm doing the same kind of rename in the other UI scripts as well: `iconObj`, `rowObj`, `tabObj`, `scaleFactor`, `rechargeAmount` and `boardCollider`. No test change is needed. A quick check that the fragment still spawns above the center point and that everything compiles is enough.